When a row or column is added to a matrix table after its matrix has been read once, the stored matrix keeps its old size. The new cells have no place in it, and reading them can fail. The matrix should always match the table's current rows and columns.

The myCoreMatrix getter builds __myCoreMatrix only while it is null, using this.Rows and this.Columns at that moment. After that it returns the cached matrix unchanged. If a row is inserted later, for example through InsertMatrixRow, Rows grows but the InnerMatrix dimensions do not. Any index into the new row then runs past the end. I could make every insert and delete path clear the cache. That spreads the rule across many callers, though, and it is easy to miss one.

So the getter itself should compare InnerMatrix.GetLength(0) and GetLength(1) against Rows and Columns, and rebuild when either differs. That also covers rows or columns being removed, not only added. Rebuilding creates a fresh Matrix, so whatever the old one held is dropped. I probably need to check whether anything relies on keeping contents across a resize. The test should open a 2-by-2 identity matrix, confirm the row count is 2, insert a row at position 2, and then expect a row count of 3.